When a player opens the guild screen without being in a guild, it shows nothing. It should list the available guilds, one row per guild, like the guild rank list does. The list should refresh whenever a guild list or search result arrives, so players can find a guild to join.

UnionRankPanel's populate loop builds each UnionListItemData inline from a pb_guild_list_one. It copies guild_id, guild_name and master_name, and formats the rank, writing rank.ToString() in one branch. Each row is added to data before grid.Populate. The guild screen, UnionPanel, now needs the same rows built from DBManager.glist. Copying that mapping would let the two lists drift apart, for example in how rank is shown. So I am pulling the per-guild conversion out into a public static method on UnionRankPanel. The rank panel's loop calls it, and UnionPanel reuses it. The rank panel's output stays the same.

UnionPanel gets a guildList populator. It shows either the list or MyUnion, based on whether the player is in a guild. It subscribes to OnReceiveMessage in InitUIData and unsubscribes in DestroyUIData. It refills the list only on guild_list_request or guild_search_request, and only while the list is active. The prefab needs guildList wired up. A test should check that rank rows are unchanged and that the guild list shows one row per entry in glist.